The talent management control is very hard to maintain because its members have meaningless names. The résumé grid is jIdA9Sg8D3N in one part of the class, dgvBinding or TalentObjectDataGridView in others. The pager, the header filter dictionary, columns and helper methods likewise have names like vvJA9l1RDN3, LQ6A9x7iGdG, PVHAWFfdUx2 and N2sADl65nxU. No one can tell from reading what a line touches. I want every part of the control to refer to each grid, column, panel and method by one readable name that says what it is, with no change in behaviour.

Right now the control's code works, but it can't be read. The grid-handling code refers to the résumé grid as jIdA9Sg8D3N. It centres w7MAWCYupXK inside ULmAWNodTtN. It compares columns against PVHAWFfdUx2, o5rAWrZSGdh and kvxAWBjwfk9, and it dispatches menu commands to EERANTphUhx, zlaAN80wPlE and j90AC4g4FRx. Only the comments tell you these are the loading picture and its panel, the source, reminder and remark columns, and view, print and delivery-record actions. Other parts of the same partial class disagree with each other. The grid is dgvBinding in the view-type setup and TalentObjectDataGridView in the description-member setup. The pager is vvJA9l1RDN3 in one place and pagination in another, and the repository is pointer. That makes it hard to be sure that two snippets touch the same object.

I want one vocabulary across the whole class. Several parts already use designer-style names such as dataGridViewType1, pager1, loadingPanel, ucSortTreeView and dgvchkColumn1, so I'll settle on those rather than invent a third set. That means the grid is dataGridViewType1 everywhere. The pager becomes pager1, the filter map headerFilterDic and the repository resumeOperate. The nested helper class cb becomes GridLogicClosure. Private methods get names from what they do: ChangeExtDataGridViewType, GetSortPathToolTip, ViewSelectedResumes, UpdateSelectedLabe, PrintSelectedResumes and ShowDeliveryRecords. UpdateSelectedLabe keeps its misspelling so it matches the existing declaration. I'd rather rename now than add comment glossaries, because comments drift and the names are what show up at call sites.

While renaming I can drop some noise that only existed around the old names. The checkbox-column lookups in IsRowChecked and IsRowSelected cast the field to DataGridViewColumn before reading Name. The field is probably already a column type, so plain this.dgvchkColumn1.Name should compile to the same thing. I'll confirm its declared type before removing the cast. The extra parentheses around the grid in the row-height refresh go too. I'm not touching logic. The 84/104 row heights, the "标签" title check, the null checks that decide the tooltips, the try/catch fallback around DataBoundItem and the command switch all stay exactly as they are. The fallback retries the same lookup through this, which looks redundant, but it isn't this change's concern.

The risk is anything that binds by name rather than by symbol. The designer file has to declare the fields under the new names and wire the same event handlers. If the control is localizable, its .resx entries are keyed by field name and need the same renames, or captions and layout will silently revert to defaults. I should also look for any reflection or string-based lookup of these member names. Column Name properties are what IsRowChecked indexes cells by. The field rename shouldn't change the Name value, but I'll check the designer doesn't derive one from the other.

Every partial file of the control changes together. That covers the grid-event file, the view-type and query file, the GridLogicClosure helpers that bind data and reset the pager, and the description-member initialisation. The project must build with no leftover reference to an old name. Since C# resolves the same field regardless of which partial file uses it, the code references are a compile-time consistency task, but the name-based bindings above are not.

Tests should pin behaviour, not names. Switching between simple, detail and résumé layouts should still resize rows in résumé mode. The source, reminder, remark and sort-path columns should still show the same icons and tooltips. Checked rows should still feed view, print and delivery records. Rebinding should still reapply the saved header filters and reset the pager to index -1 with count 0.